Moving the slider in the threshold dialog from the tray menu has no effect on the device. Each level the user picks, including with the arrow keys, should set the matching threshold on the device right away, before the dialog's exit button is pressed.

Today the threshold dialog opens with ThresholdtrackBar at 7 and the context menu disabled. btn_Threshold_Exit then sends the save command (0xFE, 0x01, 0x30). Nothing is subscribed to the track bar's Scroll event, so moving it does nothing. In DriverForm I wire Scroll to a handler that looks up the level in the table 61, 56, 51, 46, 42, 38, 34, 30, 27, 24, indexed by Value - 1. It assigns the result to numeric_threshold.Value instead of building a packet itself, because numeric_threshold probably already sends the threshold when its value changes, and that keeps a single send path. The index assumes the track bar runs from 1 to 10, and its Minimum and Maximum still need a look.

For the test, I drive the track bar through OnKeyDown with Left and Right, as a user would, since that is what raises Scroll. Five Lefts from 7 reach level 2, and byte 6 of the last (0x04, 0x01, 0x10) packet should be 0x38, which is 56. Seven Rights then reach level 9, which should give 0x1B, 27. This pins down the table mapping at both ends of the movement. The existing exit check should still find exactly one more save packet.